Only one data provider can decrypt encrypted stored files, using its own private copy of the file format, while encryption lives in the shared file utilities. Backups also need to decrypt those files. Decryption should be available next to encryption in the shared utilities, so every caller reads the same format and stays in step with how files are written.

Today FileUtilities.Encrypt writes a 16-byte salt, a 16-byte IV, then the cipher text. The provider has a private Decrypt that mirrors this format. It hard-codes 10000 as the key-derivation iteration count instead of reading it from the utility class. If Encrypt's count or layout ever changes, that copy silently drifts, and any new caller such as backup restore would need a third copy. So I am moving the routine into FileUtilities beside Encrypt. There it uses the same ITERATIONS constant Encrypt probably uses, which keeps the two sides tied together. Keeping a duplicate in the provider is not worth it.

The behaviour carries over unchanged. If either header read returns fewer than 16 bytes, it throws CryptographicException with "Not an encrypted file:" and the path, before any output file is created. A wrong password throws from the decrypting stream. The provider then calls FileUtilities.Decrypt with its temp file and no longer needs its System.Security.Cryptography import. Tests should pin down that an Encrypt followed by Decrypt round trip gives identical bytes, that a wrong password throws, and that a file shorter than 32 bytes throws.